The extra-release (LiberacoesExtras) records are logged with permission codes from Sessao.stuPermissoes (LibExtraINC, LibExtraALT, LibExtraEXC) instead of real log event types. Other modules each use their own enum too. Inclusion, change and deletion of extra releases should be logged under the shared log-type enumeration, so the audit log stays consistent and can be filtered the same way everywhere.

Right now LiberacoesExtras passes Sessao.stuPermissoes.LibExtraINC, LibExtraALT and LibExtraEXC to GeraLog. Those are permission identifiers, not log event kinds, so the logged code means something different from what a reader of the log expects. The sibling classes have the same kind of problem with different sources. Servicos uses idRegistroLog, Produtos uses Enumeracoes.TiposLogsSistema, Classificacoes uses TipoLog, Cameras uses Log, and EquipamentosFuncoes uses LogTipo. All of these are moving to a single TiposLog enum named Entity+Action. Here that means TiposLog.LiberacoesExtrasInclusao, LiberacoesExtrasAlteracao and LiberacoesExtrasExclusao. I'll swap only the type argument and leave the "ID " text and the call sites alone.

The ID looked up with RetornaID after insert behaves the same way. It may be 0 or the first of several matches. On delete, the early return for qtdeRegistros = 0 still means nothing is logged when no row was removed. I still need to confirm that TiposLog declares these three members and that GeraLog's parameter type accepts it. I should also check whether anything else still reads stuPermissoes.LibExtra* as a log code. A test should check that each operation writes its matching TiposLog value, and that a delete of a missing record writes nothing.